The exported PDF report is unreliable. The header logo is painted once for every header label, so the same image is stacked repeatedly on each page. It is also drawn while a text block is still open, which some PDF readers reject or render wrongly. After the document is closed, stray text ends up in the HTTP response after the PDF bytes, and the rest of the page may be sent as well. The result is a file that readers call damaged. If generation fails, a half-written PDF response can reach the browser. The download should open cleanly, with one logo per page header.

The header routine builds the page header on `headerPdfCB` as a series of BeginText/ShowText/EndText blocks, one per label and value. The logo `imghead` is placed at an absolute position against the right margin, just above the rule at 70. `AddImage(imghead)` is called once before the first text block is closed. It is then called again inside each of the later label blocks, each time before `EndText`. So one page header draws the same image many times at the same spot. Every one of those image draws sits between a begin-text and an end-text operator.

That placement is the core problem. In PDF content streams an image XObject cannot be painted inside a text object. Lenient viewers tolerate it, and stricter ones flag the file as damaged or skip the image. The repeats also add nothing visually, because the position never changes, and they only bloat each page's content. The fix is to close the open text block first, then add the image once. Every other `AddImage(imghead)` call inside the later text blocks goes away. The text drawing and the `currentLine_X_Size` arithmetic stay exactly as they are, so the label layout does not move.

The second problem is at the end of the export. After `pdfDoc.Close()`, the code calls `Response.Write(pdfDoc)`. That writes the document object's string form into the response, not PDF bytes. The writer is probably attached to the response output stream already, so this appends junk after the `%%EOF`. After that the page lifecycle carries on and renders the normal page markup into the same response. I drop that write. In its place I flush what the PDF writer has produced, set `Response.SuppressContent` so the page markup is not emitted, and call `HttpContext.Current.ApplicationInstance.CompleteRequest()`. I prefer CompleteRequest over `Response.End()`. Response.End throws a ThreadAbortException, which the surrounding `catch (Exception)` would catch. That catch would then flip the `imgProcess`/`imgDataSet` visibility on a request that actually succeeded. `myDataSet.Dispose()` still runs before the flush.

In the failure path, the catch currently only toggles the two image controls. Headers set earlier for the download, probably content type and content disposition, would still apply, along with any partly written PDF bytes. The browser would then treat the normal page as a corrupt PDF download. So I clear the headers and content first, and the page can render normally with its error state. One edge case is that if the exception happens after `Response.Flush()`, the headers are already sent and clearing them cannot undo that. Since Flush is near the very end, this is a narrow window and I accept it.

Nothing else in the file should need to change for this. It is still worth checking whether other report pages use the same `Response.Write(pdfDoc)` pattern or call AddImage inside text blocks. Such pages would need the same treatment, but that is outside this change.

For testing, a generated report should pass a strict PDF validator without errors. Its page header content stream should paint the logo exactly once per page, and outside any BT/ET pair. The response body should end with the PDF trailer, with no trailing text or HTML. A forced failure during generation should return the normal page with `imgDataSet` visible and no attachment header.